The timestamps on lines that FullQueueLog writes follow the user's machine culture. On some locales the date and time separators or digits come out differently. The prefix should always look the same, so logs from any machine read alike and can be parsed by tools.

When FullQueueLog flushes its queued lines, each line's UTC stamp is converted to local time. It is then formatted with the custom pattern "yyyy-MM-dd HH:mm:ss.fff" and written before the message. That ToString overload uses the current culture. Custom patterns still pick up culture data: the ':' in the pattern is the culture's time separator, and the calendar is the culture's calendar. So on some locales the prefix can differ from the plain ISO-like form the pattern suggests. Passing CultureInfo.InvariantCulture pins the separators and calendar, and it needs the System.Globalization import. I am keeping the conversion to local time. Only the formatting culture is the issue, and I am not switching to a round-trip format, because that would change the visible layout.

Other places in the project probably format numbers or dates the same culture-dependent way. They still need a look. A test should set CurrentCulture to a locale with a different time separator or calendar, flush a line with a known time, and check that the prefix matches the invariant format exactly.